The queue monitor's file log ("af" target) is meant to show the source file path next to each call site, but the option is misspelled, so that path never appears. The app also still imports a namespace the upload-display code no longer lives in.

The file target's layout asks for ${callsite:includSourcePath=true}. NLog does not know "includSourcePath", so depending on its settings it either ignores the option or fails while parsing the layout. Either way the source path is missing from the log, which makes the stack-trace entries harder to trace back. Writing it as includeSourcePath fixes this. I leave the rest of the layout alone: the date format, the onexception block and the thread id stay as they are.

The code that keeps the pop-up list in step with uploads now sits in MelraRia.QueueMonitor.Utilities as DisplayUpdater, and that namespace is already imported. The using for MelraRia.QueueMonitor.Attachments therefore has to go, because that namespace probably no longer exists and would break the build. A useful check is to start the app and confirm that a log entry carries the source path.